In the building cloud-message code, the list of reward levels the player still has to collect is held in a variable named `temp`. In `OpenLevelBuilding` and `MineBuilding` that vague name hides what the list is for. The count and the min/max checks that drive the cloud text are harder to read and review than they should be. Behaviour should stay exactly the same.

Today `OpenLevelBuilding` walks `levelsRewards`. It adds to `temp` the number of every level on path 0 whose reward is not yet in `collectedRewardsOnLevels`. If `temp` is empty, the cloud shows the span from the current profile level to `LevelToActivate`. Otherwise `start` and `end` are the list's min and max, and a count above one picks the plural `CloudMessage_Items` over `CloudMessage_OneItem`. `MineBuilding` gets the same list through the `out` parameter of `CanShowItemsMessage`, and its comment already calls it "the reward levels still to play". I'll name the variable `uncollectedLevels` in both places, because that matches the filter condition exactly. A more general name like `levels` would blur the line between all reward levels and the ones still pending.

This is a pure local rename, so no signature, string or branch changes. I'll also reflow the `MineBuilding` comment so it uses the new name. While I'm in `MineBuilding`, I'll drop the needless `(object)` cast on a `true` argument to a call. The compiler should box `true` the same way, but I should confirm which overload that call resolves to. Existing tests on the empty, single and multiple uncollected-level cases should pass unchanged.